The settings validator keeps its own private rule for what a valid DIČ looks like, and it also exposes its scan-interval, retry-cap, SSE company-count and window-time-format limits as public constants that nothing outside it should depend on. Branch discovery in the engine needs the same DIČ rule. If the rule is copied into each place, the copies can drift apart. There should be one authoritative definition of a DIČ that both use, and the validator's internal bounds should stop being part of its public surface.

Today SettingsValidator declares a private IsDic helper that accepts a string exactly when it is ten ASCII digits. It uses that helper to flag BranchDicInvalid on each branch before it checks for duplicate (module, DIC) pairs. At the same time, the engine's branch discovery builds an OUTBOUND path out of a DIČ that arrives over the pipe. That is the same notion of a DIČ, defined somewhere else. I want a single rule owned by the file-contract layer, FileContractOptions.IsDic, so that settings validation and folder resolution cannot disagree about which DIČ is acceptable.

The validator should call FileContractOptions.IsDic directly, and the local helper should go away. I fully qualify the call rather than adding a using. The validator only needs the contract at this one spot, and the full name makes it clear the rule comes from the file contract. The branch loop otherwise stays as it is: an invalid DIC is reported at branchPath + ".dic", and the duplicate check runs only when the DIC is valid. I also make the min/max bounds and WindowTimeFormat private. They are only inputs to validation. Before that I have to check that no other code reads them, probably UI hints or tests. If something does, it needs its own source of truth or has to go through the validator's errors.

Tests should pin that ten ASCII digits pass. Nine or eleven digits, null, whitespace and non-ASCII digits should each produce BranchDicInvalid on the .dic path. I will also confirm that the shared IsDic keeps exactly the old ten-ASCII-digit semantics, so the behaviour of existing settings does not change.